When a FormServiceApiException reaches the API's exception filter, the 500 response body holds the exception's full ToString() text, stack trace included. Callers should get only the exception's message, for example "Invalid parameter. 'Id' is not valid", so that internal details stay out of responses.

Today CustomExceptionFilter matches FormServiceApiException and sets a ContentResult with status 500 and Content set to context.Exception.ToString(). That gives the type name, the message and the stack trace. Any other exception gets no Result and continues up the pipeline. The fix is to use context.Exception.Message instead. I keep the status code and the type match as they are. I don't build a structured error object, because the existing contract is plain text content, and narrowing it to the message keeps the response shape the same for callers. The header comment on the filter needs rewording to say "message alone". The comment in SubmissionRequest that points at this filter should also say "message" instead of "text".

The test for the filter compares the content to thrown.ToString() today. It should instead pin the content to the literal "Invalid parameter. 'Id' is not valid", which is the message SubmissionRequest throws for a null identity. It should still check that an InvalidOperationException produces a null Result.